The System API system-management extensions no longer build against the System API's enum vocabulary. They depend on the SystemDesigner namespace and use older names. ServiceType.NiSysCfgRoot marks root items, and the IsPresentStatus values CorrectAddressAndModel and InUse mean "present". The System API now has ServiceType.LocalSystem for the root/local system and a single IsPresentStatus.Present value for a present item. Root-item naming, the default present status for bags with no tag, and the ready-for-use check should all follow the System API's own values, without the SystemDesigner dependency.

Today the naming code decides that a bag is a root item by checking HasService(ServiceType.NiSysCfgRoot), and it gives every root one fixed name. ItemPresentStatusMatches reads AttributeTag.IsPresentStatus and falls back to CorrectAddressAndModel when the tag is missing, so bags without it count as present. ItemPresentStatusIsReadyForUse accepts either InUse or CorrectAddressAndModel. All of these names come from the SystemDesigner-era enums behind the using for NationalInstruments.SystemDesigner. The related files are moving to System API names, such as ServiceType.LocalSystem, ResourceChangeMode.Remove/Create/Modify/Export and AttrBusType. This file has to follow or it won't compile once that using goes away.

The System API has one value for a present item, IsPresentStatus.Present. So the missing-tag default becomes Present, and ready-for-use becomes a match on Present alone. I won't try to map InUse onto something else. The System API exposes no equivalent, so "ready" is just "present". The comments need rewriting the same way: the XML remarks listing two ready values shrink to one sentence, and the default-status comment names Present. For the root check, LocalSystem is the service the other content services now use for the local controller, so the root-name branch keys on that. It probably marks the same items NiSysCfgRoot did, but that equivalence needs a check against the back end's bags.

Edge cases: a bag with no IsPresentStatus tag still has to read as present and ready. A bag that explicitly reports some other status must not be ready. Tests should cover three things. First, the missing-tag default yields true for ItemPresentStatusIsReadyForUse. Second, an explicit non-Present value yields false. Third, a bag carrying ServiceType.LocalSystem gets the fixed root name instead of a model or serial-derived one.